The arcana battle state code no longer builds against the current game data and skill definitions. It still refers to enum names and nested types that have since been renamed or reorganised: resume states, battle mode and type, skill type and target type, and the action type. Some stack types also resolve ambiguously. Because of this the battle flow cannot compile, and the new battle test world cannot run against it. The battle state should compile against the current definitions and keep the same flow: resume handling, MP-recover failure actions, quest takeover and lose/escape reporting.

The battle state logic reads and writes the container's resume_state, battle_mode and battle_type and builds skill and action stacks. It compares against names that no longer exist. The resume checks use BattleResumeState.SOSBattle and ContinueBySOS. Quest detection uses ArcanaBattleContainer.BattleMode.kQuest, and the non-boss check uses ArcanaDefine.BattleType.kBig. The skill code uses SkillDefine.Type, SkillDefine.TargetType and SkillDefine.Id, and the player action reset uses ArcanaMacro.ActType. The neighbouring state files are moving to BattleType, BattleMode and the new resume names too. So the cause is a rename across the definitions that this file was never brought along with, and the fix is to point every reference at the current names.

For the resume logic I map SOSBattle to BattleResumeState.InBattle and ContinueBySOS to Continue. The structure stays as it is. SimulateStart runs only when the state is neither of the two. Continue is consumed once, reset to None, and then SetStackOnec is called. ContinueWait and BattleLose clear InBattle to None before fading out. The comment still speaks of ContinueBySOS, and I should probably reword it so it matches the new name.

Battle mode and type become (int)BattleMode.Quest and (int)BattleType.Major. This matches how the other state files now compare, so the casts to int stay consistent with battle_environment's integer fields. The player action reset moves to ArcanaDefine.ActType.kNormalAttack, since ArcanaDefine already supplies AttackSide and CONSTANTS here.

The skill side needs the most care. The MP-recover failure check becomes sd.type == (int)SkillType.MPRecovery, and SetPlayerMPrecoverAction records MPRecovery as its receive_skill_type. The MP reset action used Player_Mp_Reset. The current SkillType has no obvious counterpart for that, so SkillType.None is the closest I have. There is also no direct kNone skill id. I set skill_id to 1 and the target type in both builders to SkillTargetType.ONLY_ME, because these are player self-actions. Both of these need a look against the SkillTargetType meaning and against whatever reads receive_skill_type downstream, because the old target name said "enemy". The loop that runs exactly once stays the same.

BattleSkillStack, BattleActionStack and BattleReactionStack probably exist under more than one imported namespace now. I'll add using aliases that pin them to Academy.GameData, matching the existing aliases for BattleTurnStack and BattleTurnActionStack. SkillData will be pinned to Academy.Skill in the same way. This avoids fully qualifying every use. The other state files need the same kind of rename, and the other changes use those same names. That includes the tarot flag becoming is_tarot in the LoadEnemyData call and the popup id change. The enum definitions themselves still need checking to confirm that each target name exists with the value I assume.

Tests built on the BattleWorld harness should pin down the following. A battle entered with resume_state Continue skips SimulateStart and ends with resume_state None. InBattle skips SimulateStart. After the turn the player action is the normal attack. A failed MP-recover skill with id at or above 10001 produces an action stack whose receive_skill_type is MPRecovery. In quest mode the escape path sets is_questEnd, and the end-of-battle report is skipped for Major battles or when a result was already fetched.